In the exported drawings, text entities come out in the wrong place. Each string is drawn hanging down from its insertion point instead of standing on it, so labels sit about one text height below where the drawing puts them. Every renderer used for export should place text with its baseline on the insertion point and its size matching the text's height, including the HP-GL output.

Today `Draw` builds a placement matrix for a `vdText` that scales by `text.Height * text.WidthFactor` and `text.Height`, rotates by `text.Rotation` and translates to `text.InsertionPoint`. It then calls `render.DrawString` with a `grTextStyle` that carries only the font file. The renderers lay a string down from the top of its em, not up from the baseline. So the insertion point ends up at the top of the glyphs, and the text hangs below it. The scale also quietly treats the renderer's em as a single unit, which is probably not what the renderers assume.

I'll give the style an explicit `EmHeight` of 100. I'll take the ascent from the font family's cell ascent over its em height, scaled to that em. The matrix then translates up by the ascent first, before scaling, so the shift stays in em units. After that it scales by height over `EmHeight`, then rotates and translates as before. This means the style has to be built before the matrix. Doing the correction in the matrix keeps the renderers themselves untouched.

The HP-GL test should check that for "Column C1", which has no descenders, the lowest y coordinate among the glyph moves after the polyline lies within a few plotter units of the insertion point's baseline.